Three problems in the order-line code. Moving items to another table leaves the source table's total stale. When the table check resolves to a different table id, the response reports the new id, but the rest of the job keeps working on the old one. Removing free items from an N×M promotion deletes every free row at once, not just the surplus. Totals and orders need to stay correct.

When items move, the code calls SumaMesa only for IdMesaDestino, when that is nonzero. The table the items leave, IdMesaChecada, is never summed again, so its total probably keeps counting lines it no longer has. I'll add a SumaMesa call for IdMesaChecada as well. In both places where IdMesaChecada differs from IdMesa, the code sets EstaRespuesta.NuevoIdMesa but leaves IdMesa unchanged, so every later statement still targets the stale table. Assigning IdMesa = IdMesaChecada there makes the rest of each method act on the table the client is told about.

The nxm branch with a negative Agregar loops -Agregar times. On every pass it runs a DELETE filtered only by TipoProductoGratis. The first pass therefore wipes every matching free row, and the later passes do nothing. I'll limit each pass to the single newest row, the one with MAX(IdComanda) under the same filter, so the count removed equals -Agregar. The existing comment needs updating to match. Tests should cover three cases: the source table total after a move, a request made with an outdated IdMesa, and reducing quantity so that exactly the surplus free rows disappear while the older ones stay.